On the repair receipt list, the Cancel toolbar button stays enabled for a receipt whose fees are already audited, once that receipt's row is entered again. Cancelling a receipt after its fees are audited should not be offered, so Cancel must turn off as soon as an audited receipt's row becomes current.

In FrmRepairReceipt, entering a row of dgvReceipt re-evaluates the toolbar buttons, probably in dgvReceipt_CellEnter. Cancel (tsbtnCancel on tsrOperate) probably depends only on the receipt's status today and ignores the FeeAuditFlag column of the bound DataTable. So after the fee audit sets that flag, re-entering the row still leaves Cancel enabled. The fix belongs in the same place that decides button states on row entry: when FeeAuditFlag is set, disable Cancel, and otherwise keep the existing logic. The flag's column type is unclear. It may be a string such as "True" or a numeric or boolean value, so the check has to read it tolerantly and treat DBNull as not audited.

The test should pin the transition on one receipt. It creates a receipt, searches, and confirms Cancel starts enabled. It then sets FeeAuditFlag on the first row, written as "True" when the column is a string and as 1 converted to the column type otherwise. It calls the cell-enter handler again and expects Cancel to be disabled. Asserting the pair true then false shows that the audit flag alone is what turns Cancel off.